The color swatch grid in the Bridge namespace fails to compile: when it draws the hover and selection icons, the bare `Resources.useld` and `Resources.seld` references do not resolve to the project's resource class. The swatch control should build again and keep drawing its hover and selected icons as before.

The paint loop draws each swatch. If `item.IsOver` is true it draws the `useld` bitmap; otherwise, if `item.IsSelect` is true, it draws `seld`. Both icons go into a 14×14 rectangle offset by `iconOffset`, and then `x` advances by `cellSize + 2`. The plain `Resources` name no longer reaches the generated resource class, which lives under a `Properties` sub-namespace. That is probably because of a namespace or using-directive change elsewhere in the project, and I still need to confirm what changed. I'll qualify both references as `Properties.Resources`. That resolves from inside `Bridge`, and I don't need to add a using directive.

Adding `using Bridge.Properties;` would also work. But it risks conflicting with any other `Resources` type in scope, and the explicit qualifier is local and clear. The drawing logic stays as it is: hover still wins over selection, and the rectangle and spacing don't move. I should search the other files for remaining bare `Resources.` uses. To check, I'll confirm the project builds, then render a hovered-and-selected swatch and check that only the hover icon appears.